CollectionUtil has several helpers with meaningless names: JKBEBHHCBAD, FPPMPMBJPLI, KOGLCLPGCFE, HOBPHDIGCNB and CGNPPIEEEFM. Some of them only duplicate well-named overloads, and callers across menus, tutorials, API handling and the card drum have to guess what they do. Each of these helpers should go by a name that says what it does, with callers updated, and behaviour should stay exactly the same.

Three of the opaque methods are pure pass-throughs. JKBEBHHCBAD forwards to IsNullOrEmpty, HOBPHDIGCNB forwards to SetLocalScale(Transform, Vector3), and CGNPPIEEEFM forwards to SetAlpha. I delete those and point callers at the real methods. The other two have bodies of their own. FPPMPMBJPLI sets localPosition from x, y and z, so it becomes a SetLocalPosition overload next to the existing Vector3 one; the different parameter lists keep the two apart. KOGLCLPGCFE returns localPosition.z, so I name it GetLocalDepth. I considered keeping the old names as obsolete aliases, but they are unreadable and only add noise, so a clean rename is better.

Callers need updating: TipsPageItem, UIEasing, the PvPCardDrum positioning and ZSortCard, the CardStatus variants, AlbumCharaSelect, PopupSelectPeriod, TutorialManager, MenuStoryCorrelationItem and the Api handlers. Explicit generic arguments such as <char> or <int> still bind to IsNullOrEmpty. The doc comment on the new overload and the sort comment in PvPCardDrum should refer to GetLocalDepth. A test should pin down that the z written by SetLocalPosition is what GetLocalDepth reads back, because the drum sort depends on it.